The extension-method and interface-member lookups in CSConvert are typed with opaque names such as _g3592 and _g3595. Those names say nothing about what the lookups return. The same kind of unclear names appear in the symbol tracker, the referenced-assembly tables and the conversion context. Anyone reading or maintaining the converter has to chase each type to learn what it is. The wanted outcome is descriptive names for these delegate, interface, event and member types, used consistently across the code, with no change in behaviour.

In CSConvert, GetExtensionMethods, GetSecondaryExtensionMethods and GetPrimaryExtensionMethods each walk _g91.Assemblies, _g92.Assemblies, or both. They return a _g3592 or null. GetMemberNames returns an IReadOnlyDictionary keyed by string with _g3595 values, which it takes from each assembly's GetInterfaceMembers. The logic is fine. The problem is only that the type names hide meaning. UserSymbolTracker keeps a delegateTypeMappings dictionary of _g3592 lists, so _g3592 is a delegate entry, and these signatures will use DelegateEntry. GetMemberNames goes through GetInterfaceMembers, so _g3595 becomes InterfaceMember.

This is a pure rename. The lookup loops, the order of the assembly sets, and the null fallbacks stay exactly as they are. I will do it as a type rename rather than adding aliases or wrappers. Aliases would leave two names for one thing, and the tracker, ReferencedAssembly and MainPass all need the same names anyway. The edits there go together: _g3609 becomes InterfaceEntry and _g1084 becomes EventEntry, along with its declaring-type field. The base symbol table and its members are renamed, including Locals, Methods, ClearSymbols, the signature's Name and ParameterCount, and context.MemberName. Every reference has to be updated in one step or the build breaks. Any reflection or string-based use of the old names probably still needs a look. No new tests are needed. The existing conversion tests should pass unchanged and serve as the check that nothing changed in behaviour.